In this fragment's OnResume, base.OnResume runs only after the settings load finishes. Because OnResume is async void, Android regards the call as returned while base.OnResume has not run yet. The fragment should call base.OnResume and subscribe to form updates immediately, as Android requires. The spinner data still has to be loaded before the update is raised.

Right now OnResume first awaits PackageStartSettingsStore.Instance.GetSetingsAsync() with ConfigureAwait(true). After that it calls base.OnResume, subscribes ViewModelOnFormParamsUpdated, and calls AfterPropertyChangedEventSet. Android does not wait for an async void override. So for the whole load, the base class's resume has not run and the handler is not attached. If OnPause arrives during that window, it removes a handler that was never added. The continuation then subscribes anyway, on a paused fragment, and the subscription lives on past the matching removal. That can also lead to a double subscription on the next resume, which would run InitTravelers and SetSpinners twice per update.

The fix moves base.OnResume, the null check and the subscription ahead of the await. The await stays directly before AfterPropertyChangedEventSet, so the spinner lists are loaded before the update fires. I considered putting the load in OnCreate instead, but the store refresh on each resume is still wanted. The comments need to describe the new order. One edge case remains: a pause during the await still lets AfterPropertyChangedEventSet run afterwards, though the handler is detached by then. A test should check that a pause during the load leaves no handler attached.